When the session token has expired, liking (or disliking) a mom after the token refresh does not register correctly. The repeated request carries a different id than the first one, so a mutual like never produces a chat. A retried like or dislike should send exactly the same id.

In LikeMomAsync and DislikeMomAsync I overwrite the id parameter with a quoted copy before posting, because the endpoint expects a JSON string body. After that, the method only has the quoted value in hand. The switch on response.StatusCode probably handles an expired token by refreshing it and calling the same method again with id. If so, the second call wraps the already quoted value a second time. The server then sees an id that matches no one, so Anna's like-back never becomes a chat. I still need to check the unauthorized branch to confirm this is where the value leaks.

The fix is to leave the parameter untouched and quote it only in the PostAsync argument. That way, every later use of id in the method, including any retry, gets the raw value. Quoting inside the retry branch, or stripping quotes, would keep the state confusing. Both methods need the same treatment. The test should expire the token, like Anna after a refresh, and assert that the chat list contains exactly Anna.